The editor's syntax colorizer still refers to the old SynType member names SynUnResolved, SynSpaces and SynNothing. The SynType enumeration is being renamed across the parser and session code, so this colorizer must use the new names. It should keep its current behaviour: error nodes coloured as unresolved, leading-space nodes widened over the indent, and no-colour nodes left uncoloured.

The colorizer loop takes each SynNode on a line. If the node has an error, it forces the node's type to the unresolved kind. If the first node is spaces, it pulls the position back by indentAdjLineOffset and widens the length by the same amount. It skips ChangeLinePart for nodes whose type means "nothing". The shared SynType enum is moving to a new naming scheme: the parser now sets unknown names to Undef, uses NoType as the default prefixType, and uses Var, QVar, QFn, Char and so on. So the three old names here have to change. I map unresolved to Undef, spaces to White and nothing to NoType. That keeps the meaning rather than the spelling.

The risky part is NoType. The parser now also uses it for tokens that are still unresolved before lookup. I should probably check whether any NoType nodes can reach the colorizer and would now go uncoloured. GetAplColorSpecFromSynType also still needs a look, to confirm it handles Undef and White. A test should cover three things: an error node gets the Undef colour, a leading White node widens over the indent, and NoType nodes get no colour.